This is a cleanup pass on the IEInk band code, with no change in behaviour. A few spots read oddly and make reviewers stop. The band-size setup has a stray extra semicolon. The link-rewriting loop casts each element to the type it already has and keeps a second name for it. The method returns the body HTML through a temporary it has no other use for. These should read plainly and do exactly what they do now.

In the band-info setup, the `dbi.ptMaxSize.X = 40` statement ends with a doubled semicolon. That is an empty statement, harmless but noisy. In the loop over `html.links`, the loop variable `ele` is already typed as `IHTMLElement`. The code still casts it to `IHTMLElement` and stores it in `element`, then uses `element` for `getAttribute("href", 2)` and the `tagName` checks, but `ele` for the casts to `IHTMLAnchorElement` and `IHTMLAreaElement`. Two names for one object make it look as if two things are in play. At the end, `html.body.outerHTML` goes into `resultHTML`, which is returned straight away.

I'll drop the extra semicolon and the redundant local, using `ele` throughout the loop body. I'll also return `outerHTML` directly. I'm not changing the case-sensitive "A"/"AREA" comparison, the flag 2 argument, the null-href skip, or the try block around the `Uri` construction. The comments about MSHTML upper-case tag names and relative hrefs stay where they are. The cast I'm removing was an identity cast on an already-typed variable, so it never threw and dropping it changes nothing at runtime. No other code needs touching. A test, if one exists, should show that relative anchor and area hrefs still come back absolute in the returned body HTML.